When a deck fails validation, matchmaking resyncs the deck and retries. Nothing ever clears the guard that limits this retry, so a later matchmaking attempt may be unable to resync again. Each new matchmaking should get its own invalid-deck retry once a match is made.

At present, HandleMatchMade logs "Match made" and dispatches MatchMadeSignal, and that is all it does. The deck validation failure handling keeps a counter so that a resync-and-retry on an invalid deck is not attempted again and again. That retry starts matchmaking again through this handler. Since nothing resets the counter once a match has been made, it probably carries over into the next matchmaking session. The player would then lose their one retry there.

A match being made is the clear end of a matchmaking attempt, so I reset DeckValidationFailCounter in HandleMatchMade, before dispatching the signal. Like the start service, the counter is fetched through InstanceFactory when needed and not injected as a field, and I will note that in the doc comment. I still need to confirm that the counter is bound in the injector when this handler runs. A test should check that after a failed validation and then a match made, a fresh invalid-deck failure triggers a resync again.